The rolling stone attack script carries explanatory comments, a class summary and a note on the boss-death handler, that repeat what the code and its names already say. Please strip these comments so the file stays lean and cannot drift out of sync with behaviour.

Two comments sit in RollingStoneAttack. Above the class is a three-line summary saying the stone is thrown by the lava boss's right hand through LavaBossLogic.AttackRightHandStone, rolls toward the player's side, disappears after its life time or when the boss dies, and that its damage comes from a DamageOnCollision component next to it. Above OnBossDie is a one-line note that the stone goes when the boss dies. These name other classes and describe behaviour that lives elsewhere, so they can quietly become wrong if those parts change. The method name and the OnDied subscription already make the intent clear.

I will delete both comments and nothing else. The RequireComponent attribute, the class declaration, OnBossDie and the unsubscription from boss.OnDied stay exactly as they are. No code runs differently, so there is no behaviour for a test to pin down. A build check is enough.